The content dialog and the wizard cannot be completed from their WPF views. The content dialog's OK and Cancel buttons need to reach the view model, but the view only sees a DataContext and cannot refer to the generic ContentDialogVm<TContent> without knowing the content type. The wizard has no way at all to say it is finished, even though it is handed a result signal. Users should be able to confirm or cancel the dialog and finish the wizard, with the result reaching whoever waits on the signal.

Today ContentDialogVm<TContent> holds the result signal and exposes Ok and Cancel, which fire true and false. Because it is generic, a code-behind click handler can only cast its DataContext to a closed type, and one shared view serves every TContent, so it has no such type to cast to. WizardVm takes an ISignal<bool> in its constructor but throws it away. Nothing can ever fire it, so the wizard never produces a result.

For the dialog I plan to split the class. A non-generic abstract ContentDialogVm will own the signal and the Ok/Cancel methods, and ContentDialogVm<TContent> will derive from it and keep the content, with the same public constructor so existing callers still compile. I considered an interface instead, but a base class keeps the signal handling in one place and gives the view a concrete name to cast to. The generic class's other constructor arguments (isControlledByContent, alwaysShow, alwaysShowText) are already unused, and I leave them alone. For the wizard I will store the signal and add a Finish method that fires true. It does not fire false, because cancelling a wizard is not part of this.

The WPF views also need changes. The dialog view gets OnOk and OnCancel handlers that cast the sender's DataContext to the base type, and the wizard view gets OnFinish, which casts its own DataContext to WizardVm. The XAML buttons probably need wiring to these handlers, and I should check that. Tests should show that Ok fires true, Cancel fires false and Finish fires true, each on the signal passed in.